Cloning a JobDefinition whose Node is an extended XPath navigator corrupts the original job. The copy gets its own hierarchical variables, but re-binding the shared node to them makes the source job's node see the copy's variables too. A clone should leave the original's node bound to the original's variables, so copied jobs can run independently.

In the copy constructor, m_Node is set straight from source.Node. Variablen is deep-copied through BaseVariablen.CloneHierarchically when possible. Then, if the node is an XPathNavigatorEx, its Variablen is set to the new copy. Because the node object is the same reference in both jobs, that assignment changes the source's navigator as well. The existing comment even states this: re-pointing the variables also changes what the source's node sees.

The fix is to give the copy its own navigator when the node is an XPathNavigatorEx, by calling Clone on it. A cloned navigator points at the same position in the same document, so the XML is not duplicated, and setting Variablen on it no longer touches the source. Nodes that are not the extended type stay shared, since there are no variables to re-point. I'm assuming XPathNavigatorEx.Clone returns an XPathNavigatorEx that carries its own Variablen field. That needs a look, because the later `as` cast silently skips the re-binding if the result is a plain XPathNavigator. The class summary and the inline comment both need updating. A test should build a job over a navigator bound to some variables, then clone it. It should assert three things: the copy's variables differ from the original's, the copy's node holds the copy's variables, and the original's node still holds the original variables.